When two branches' requests run at the same time, their audit rows can end up in the wrong branch's log database. This happens because the connection settings are shared across the whole process. Each request or job should write audit data only into its own branch's log. A test should prove that concurrent saves from branch 1 and branch 2 stay separated.

ConnectionManager keeps the server, database and log connection strings in plain static fields and auto-properties. A request for branch 2 that sets them redirects every other in-flight request, including branch 1's audit writes. I plan to back each static property with an AsyncLocal value. Each request or job run then reads what it set itself, and falls back to the last process-wide value when it has set nothing. I choose this over rewriting callers to use TenantContext because the static members are used widely, and AppConfiguration reads them too. Its doc comment needs updating to say it follows the branch of the current run.

The test fires 40 UserType saves, alternating between the two branch clients, with distinct MenuCode headers. Each log database should hold 20 rows for its own MenuCode and 0 for the other's. The fixture's QueryLog only opens WorkflowLog_Branch1.db, so I'm giving it an optional log database name that defaults to branch 1. Existing callers keep working.